CheckGraphicsCard queries WMI for video controller descriptions but never releases the searcher, the result collection, or the individual management objects. These hold unmanaged COM resources until finalization. The method should clean them up deterministically while still returning the same newline-joined list of GPU descriptions and the same logged warning on failure.

Right now CheckGraphicsCard builds a ManagementObjectSearcher, calls Get(), and chains the collection straight through OfType, SelectMany over Properties, a filter on the "Description" property, and Implode with Environment.NewLine. Nothing is disposed. The searcher, the ManagementObjectCollection, and every ManagementObject are IDisposable wrappers around COM objects, so they linger until the finalizer runs. The output is fine. The cleanup is what is missing.

I'll put the searcher and the collection in using blocks. The individual objects aren't covered by disposing the collection, so I'll take them into an array first and dispose each one in a finally block after the string is built. I can't dispose inside the LINQ chain, because the property values have to be read before the objects go away, and Implode has to finish enumerating first. The outer catch and its log.Warn stay as they are, so a WMI failure still logs and falls through the same way. A test would check that the returned string still has one description per controller, separated by newlines, and that an exception in the query is still logged and does not propagate.